The certificate-loading and signature-verification helpers in the Solterix.Common namespace are harder to read than they need to be: the certificate collection is walked with a hand-driven enumerator, and the element cast is wrapped in extra parentheses. I want them tidied so they read idiomatically, with no change in behaviour.

When a password is supplied, the code imports the certificate into certColl. It then calls GetEnumerator and loops on MoveNext, pulling Current into curr to find an entry whose PrivateKey is not null and assign it to cert. A foreach over certColl does the same walk with less ceremony. The collection's typed enumerator means curr should still come out as an X509Certificate2, so the PrivateKey check and the cert assignment still compile unchanged. Whatever follows inside the loop body, probably an early exit once a match is found, keeps working the same way. That part still needs a glance when I edit it.

In the verification path, signedXml.LoadXml receives the cast first node of nodeList inside a redundant extra pair of parentheses, and I drop the outer pair. The more-than-one-signature guard and the CheckSignature(cert, true) call stay as they are. Nothing outside this file depends on these internals. An existing or simple test is enough: load a password-protected certificate bundle and confirm the entry with a private key is still selected, and confirm a signed document still verifies.